The protobuf serialization code for the scene definitions and the other vim message types is full of redundant casts on literal constants. Defaults are written as `(int)1`, `(int)0` and `(int)3`, and tag bytes are written as `stream.WriteByte((byte)8)` and similar. These casts add noise and probably trip the "unnecessary cast" style diagnostics. They also make the hand-maintained serializers harder to read and review. I want them gone across the serializers, and the wire output and default values must stay byte-for-byte identical to what is produced today.

In `VimedSceneDef`, `Deserialize`, `DeserializeLengthDelimited` and `DeserializeLength` each seed defaults before reading: `major_version` to 1, `minor_version` to 0 and `units` to 3. Every one of those literals is wrapped in an `(int)` cast. `Serialize` writes each field's tag with `stream.WriteByte((byte)N)`, using 8, 16, 26, 34 and so on up to 114 for the repeated `blobs` entries. The fixed64 `tangents_hash` uses 121. The same pattern appears in the other message serializers: `SceneDef` in the `vimexp` namespace, `BlobDef`, `BoundingBoxXYZ`, `Transform_d`, the location types, the key/value pair, the color group and the project description.

These casts do nothing. An integer literal is already an `int`, so `(int)1` is just 1. `Stream.WriteByte` takes a `byte`, and C# converts a constant `int` expression to `byte` implicitly when its value is within the byte's range. Every tag constant here is between 8 and 121, well within 0 to 255. Removing the casts therefore cannot change the emitted IL in any way that matters. The compiler folds the constant to the same byte either way.

The rule I will follow is to drop casts on literal constants only. I will leave every cast that does work. The `(ulong)instance.major_version` and `(ulong)instance.discipline` casts before `WriteUInt64` are real conversions. The comments next to them explain that a negative int sign-extends into a ten-byte varint, so those casts stay. The `(int)msLength` casts in `stream.Write(ms.GetBuffer(), 0, (int)msLength)` narrow a `long` and are required. I am leaving the `(BlobDef.Format)0` comparison alone as well. It is an enum comparison rather than a literal-to-primitive cast, and it is not part of this cleanup. I could restructure the generated code or add an analyzer suppression instead, but removing the casts is the smallest change and keeps the files readable.

There is one edge case to check. If any target field were declared as something other than `int`, a bare literal would still convert implicitly, because 1, 0 and 3 fit every numeric type. A cast is only needed when a constant falls outside the target's range, and none here does. The tags built from larger field numbers are a separate matter. Field 16, for example, is written as a two-byte varint key, and that code does not use a single `WriteByte` cast, so it is unaffected. The formatting difference in the project description file, `(byte) 18` with a space, gets the same treatment.

This has to be applied consistently across all the serializer files that use the pattern, not just `VimedSceneDef`. Otherwise the diagnostics will keep firing elsewhere. Some of those files use tabs and others use spaces, and I will preserve each file's existing indentation rather than reformatting them.

A test should pin down the wire format. Serializing a populated `VimedSceneDef` should produce exactly the bytes it produces now, including the tag bytes 8, 16, 26 through 114 and 121 in order. Deserializing an empty stream or buffer should still leave `major_version` at 1, `minor_version` at 0 and `units` at 3. A round trip of a scene with negative version numbers should still come back unchanged, which confirms the `ulong` casts were kept.